Three test classes each carry their own private copy of the same small routine that opens a saved presentation and reads its XML part through Helper.GetVideoInfo. Consolidate it so that each class does not have to keep its own copy. Then a change in how saved files are read only has to be made once.

Today EditorTests and two other test classes each declare a private static Saved(string path). Each opens the file with File.OpenRead and returns Helper.GetVideoInfo(fs).Xml. The copies are identical. The shared test helper file already has static methods such as the one that writes a .prez file from a video part and a text/xml part, and PartData, which finds a part through Helper.GetVideoInfo. So reading the XML part back belongs beside them. I am making Saved public static there, with a doc comment saying it returns the XML part as Helper.GetVideoInfo reads it. I am also adding System.Xml.Linq to that file's usings so it can name XElement.

Then I delete the three private copies. Their call sites probably reach the shared helper through a using static on that class, as they already do for Video and PartData. Each class still needs a check that its callers bind to the shared method and that no local name hides it. Behaviour does not change, so the existing tests are enough to cover it.